The LAPACK/BLAS wrapper methods in App.LinearAlgebra still call the native bindings through raw Fortran export names such as sgesvd_, dgemm_ and zgetrf_, while other kernel code calls the same bindings class through .NET-style PascalCase members. These call sites should use the same PascalCase member names, so the bindings class has one consistent naming surface and the raw symbol names stay inside the binding declarations. Behaviour must not change: same native routines, same arguments, same logging, same return values.

Each wrapper in this region (Sgesvd, Sgemm, Sgeev, Sorgqr, Sgeqrf, Sgetrf, and their D, C and Z counterparts) follows one pattern. It logs "Native call: <routine>" when NMathConfiguration.LogVerbose is set, then forwards its pointer arguments to a LapackNativeBindings member named after the Fortran symbol with a trailing underscore. The gemm and geev wrappers return the native int. Most of the others put it in a local `result` and ignore it. Dgeqrf, Dgetrf and Zgetrf discard the call's value outright. The comments say errors come back through *info.

What needs fixing is naming, not behaviour. The bindings class is being moved to PascalCase members, and other files already call Dgetrs, Ztpcon, Ztptri, Cgeqrf, Cgeqp3, Cunmqr, Cungqr and Cgesdd in that style. Leaving the underscore names here would mean either keeping two names for every entry point or leaving this file unable to compile once the old members go. I would rather have one name per routine. The mapping to the actual exported symbol probably belongs in the binding declarations, for example through an entry-point setting. I still need to check those declarations so that each PascalCase member really binds to the same export the underscore member did. A silent binding to the wrong routine, or a missing export that only fails at first call, is the real risk.

I could add thin forwarding aliases with the old names, but that keeps the inconsistency alive and hides stale call sites. A straight rename at each call is simpler, and the compiler flags any I miss. Within each wrapper I touch only the member name. Argument order and pointer types stay as they are. So do the split argument lists in Cgesvd, Cgeev and Zgeev, whether a value is returned or discarded, the HandleProcessCorruptedStateExceptions attributes, and the log strings. I will not tidy the unused `result` locals or the odd spacing in `int result =LapackNativeBindings.Cgeev` in the same pass. That keeps the change a pure rename.

Every other caller of the old members has to move in step. Beyond the underscore forms, there are also lowercase forms without an underscore, such as ztpcon and ztptri, which become Ztpcon and Ztptri. Dgetrs elsewhere follows the same rename. The DotNetBlas partial still calls dgemm_, sgemm_, zgemm_ and cgemm_ unqualified. Those are probably its own declarations rather than LapackNativeBindings members, but I need to check whether they should be renamed too or can stay.

One edge case is that the native functions are declared returning int while LAPACK routines are void subroutines. The returned int from Sgemm, Sgeev and the others is whatever the binding gives back. The rename does not change that, and I should not read meaning into it. Another is name collisions: the wrapper methods here are already called Sgesvd, Dgemm and so on. The calls are qualified with LapackNativeBindings, so they cannot resolve to the wrappers themselves. Still, any unqualified use of these names inside the wrapper class would now recurse, so I will keep every call fully qualified.

Tests should cover that each renamed path still reaches the right native routine. A small dgemm and sgemm product should match a hand-computed result, including a transposed case. A dgetrf or zgetrf on a singular matrix should report positive info with 1-based pivots. A QR via dgeqrf plus dorgqr should reconstruct the input. An SVD through dgesvd or cgesvd should give the known singular values. A geev call should produce the expected eigenvalues. With verbose logging on, the messages should still read "Native call: dgemm" and so on.